The required marker on the entry cells shows whenever a field is required. The view model should decide when the marker appears, and the cells should follow that decision. This keeps the marker consistent with the rest of the form across all entry cell types.

Right now this cell binds RequiredLabel's visibility straight to IsRequired through BindVisible(). So the marker is tied to the field being mandatory and nothing else, and the view model has no say in when it appears. Two of the sibling entry cells make the same binding. I want the label to track a view-model property meant only for display, IsRequiredVisibile, so logic like hiding the marker in certain states lives in Core rather than in each cell. The odd spelling is unclear, but the binding has to match the property name exactly, or the lambda will not compile.

BindVisible() is an MvvmCross iOS extension, so I import MvvmCross.Platforms.Ios.Binding here and in the other cells. I change every cell that binds RequiredLabel to IsRequired at the same time so they behave alike. A test should check that the marker's visibility follows IsRequiredVisibile, including when that value differs from IsRequired.